Several test classes each carry their own copy of the steps for logging in on the login page and for filling in the address form with its region picker. The copies have drifted apart. The tests should share one way of doing each, so they stay consistent and short.

The Mall driver class offers low-level Do and Screen today, but no login or address-form helper. Each test class spells out the login itself. Some type the account and password with separate Do calls and then call Screen on "tap btn_Submit". One has a private static LogIn(mall, account, password). Another folds the footer tap into a single Screen call. The address form is also repeated: a static Fill helper in one class, and inline loops of "row listView 0" in others. Because of that duplication, the free-claim spec test probably ended up split into its own Fact.

I'll put both flows on Mall as instance methods. LogIn only types the two fields and taps btn_Submit. Where the login page came from differs per test (center footer, cart footer, btn_Buy, btn_Cart), so navigating there stays with the caller. LogIn returns the screen, so each caller can assert its own landing page.

FillAddress takes the city and district rows but always picks row 0 for the province. That matches every current caller. Afterwards I'll switch the callers over, delete the local helpers, and fold the free-claim spec check into the existing claim test. The tests themselves should confirm that the helpers reach the expected pages.